The grid control has several robustness problems. Loading a grid from an XML file fails when the file is read-only or already open elsewhere, even though it is only read. The CSV export stops quietly partway through, leaving a truncated file, whenever a cell is empty (DBNull) or holds a non-string value. Button columns that show an icon leak a system icon handle on every repaint, and painting can dispose the column's own button bitmap, breaking later repaints. Loading should work on read-only files, exports should be complete, and repainting should not leak handles or damage column images.

In XmlFileConnect the file is opened with a FileStream given only a path and FileMode.Open, so it asks for read-write access. A read-only file, or one another process holds open for reading only, makes that open fail, even though the method only reads. Asking for FileAccess.Read is enough. The other grid class has the same XmlFileConnect with the same open call, so I change both.

The export loop casts each cell with (string) before Trim. A DBNull or numeric cell throws an InvalidCastException, and the surrounding catch ends the export silently with a partial file. Calling ToString on the cell instead writes DBNull as an empty field and other types as their text form. The right-aligned sign handling in the other class runs on cRecord afterwards, so it should still apply to the text. A test should export a table with a DBNull cell and an int column and check that every row and field is written.

In the paint handler, a button column whose bitmap carries a Tag loads an icon with LoadImage and turns it into a Bitmap with Bitmap.FromHicon. FromHicon copies the icon, so the HICON is never freed and one handle leaks per paint. Calling DestroyIcon right after the copy fixes that, which means declaring DestroyIcon from user32 next to LoadImage. At the end of the paint, _buttonImage is disposed whenever it is not null. On the path where it probably just points at the column's own _vallarexBitmap.Bitmap, that disposes the column's image, and the next paint fails. I only want to dispose what was loaded. Comparing _buttonImage against _vallarexBitmap.Bitmap tells the two cases apart without adding a separate flag. That comparison reads _vallarexBitmap, so it needs an initial null to be definitely assigned, and I check it for null as well.

Edge cases: when _vallarexBitmap is null the new condition skips the dispose. Icons loaded for earlier button columns in the same paint still are not disposed, and the comment should say only the last one is. A test should repaint a grid with a plain-bitmap button column several times and check that the bitmap stays usable. The other classes that load icons the same way probably need the same check.